Replace_PartString leaves the string unchanged when the segment to replace runs right up to the last character, because its bounds check demands one character more than needed. Replacing a trailing segment, or the whole string, should work like any other in-range replacement.

Replace_PartString only calls Remove(pi_Idx, pi_length).Insert(pi_Idx, ps_newStrng) when pi_Idx + 1 + pi_length <= ps_bsStrng.Length. String.Remove accepts any start and count whose sum does not exceed Length, so the extra 1 is an off-by-one. A segment ending exactly at the end of the string, such as index 0 with length equal to Length, fails the check. The caller then silently gets the input back unchanged. The fix is to compare pi_Idx + pi_length against Length, and the explanatory comment needs the same correction.

I am keeping the existing behaviour of returning the input unchanged when the range is out of bounds, rather than throwing, because callers probably rely on that. The check still does not guard against a negative index or length, and Remove would throw on those as before. Tests should cover replacing the last characters, replacing the whole string, a range one past the end returning the original, and a mid-string replacement.